Some checks on the ENCC import files are too lenient. In F11, a modulator is accepted when it is only part of a code allowed for the CSARR act. For PCM+051 the allowed list is ZV and BN, yet "Z" is not flagged. In F09, a line with a malformed day-presence pattern such as "111|111" should be rejected with the matching control codes. Each bad line must be reported at its own line number so the error report is reliable.

The F11 modulator control (F11-C23) probably checks the entered value against the allowed list as one string, with a substring or contains test. "AA" fails that test, but any piece of "ZV" or "BN" passes. So "Z" on a PCM+051 line gets through today. I will split the allowed list into separate codes and compare the whole value to each one, with no fragment matching. The expected set of distinct codes for F11 does not change, because F11-C23 is already raised for the "AA" line. So the test must look at line numbers, not just codes. I will select the ERREUR rows for F11-C23 and assert that they are exactly lines 3 and 7. That shows the new "Z" line is caught and that line 3 is still reported.

For F09 I am adding a third line for séjour 1000001. Its presence field is "111|111", a pattern containing a character other than 0 or 1. The control should now raise F9-C11 and F9-C14 as well as the existing F9-C05 and F9-C10. I still need to check which rule each of these two codes covers. I also need to check that no values parsed from earlier lines leak into this one. The related fixes elsewhere deal with exactly that kind of carry-over, for RHS presence dates and F2 bounds. Nothing should be imported for F09, F10 or F11 while these errors exist.